Test helper cleanup: the shared launch helper still takes a tutorial step, but every test launches with the tutorial finished. The economy tests also wrap it in a private forwarder of their own. Please make the helper do only what the tests use and have callers use it directly, so the test code stays simple.

Today Game.LaunchToUIScene takes an optional TutorialState defaulting to Done and writes it to the "currentTutorial" PlayerPrefs key before loading the first scene. Its comment describes a launch "at the given tutorial step". EconomyScreenTests has its own private LaunchToUIScene that just returns Game.LaunchToUIScene(). It also carries usings (System.Diagnostics, System.Threading, ProjectZ.Server) that are probably left over from an earlier inline launcher. The parameter looks unused. I would still search the project for callers that pass it before I drop it. I'll hard-code TutorialState.Done and update the comment to say the tutorial is done.

In EconomyScreenTests I'll delete the forwarder and the stale usings, and call Game.LaunchToUIScene() directly. In the host setup I'll also move the UIScene registration up next to its describing comment and fold the PowerupSuggestionsManager note into it. That move doesn't change the registered types. The existing economy tests should still reach UIScene with the same wallet, which pins down that behaviour is unchanged.